The auto fast composition change (AFCC) setting is not picked up from the pump's replies. The lookup key for the instruction carries a trailing space. Because of that, the instruction's value never matches the trimmed command name in a reply. The setting should be found and read back correctly.

In AutoFastCompositionChangeInstruction, the lookup key constant AutoFastCompositionChangeInstr is "AFCC " with one trailing space. The outgoing format string is "AFCC  {0}" with two spaces. The doc comment notes that the two differ. However, the reply parser trims command names, so a key with a trailing space probably never equals the parsed name "AFCC" and the value goes unmatched. The fix is to make the key the bare keyword "AFCC" and leave the format string alone. The device still expects the spacing it already gets when we send the command. I rewrite the comment so it states that the key is bare because of trimming.

I don't want to remove the trimming in the parser, since other instructions likely depend on it. I still need to check every place the constant is used, to be sure nothing concatenates it into an outgoing command and relied on the space. A test should feed a reply line containing "AFCC" and assert that the instruction picks up the value. It should also check that the emitted command text is unchanged.